The Expedicion form looks up the IVA percentage and coefficient only by IVA code, ignoring the current company. In a multi-company setup it can pick up another company's tax rate for the same code. The lookup should return only rows belonging to the active company.

Right now the form gets the default IVA code through funcion.Predeterminado, which already receives EmpCodigo. It binds that code to TextBox12 and then calls sentIva.DsRecorrerDescripcion with only Val(TextBox12.Text). Whatever dataset comes back feeds TxtMoneda22 (PORCENTAJEIVA) and TxtMoneda23 (COHEFICIENTE). Because the code alone probably isn't unique across companies, the rate shown can belong to the wrong company. So I'm passing EmpCodigo as a second argument. That fits how Predeterminado and the other funcion helpers on this form already take the company code, and it's better than filtering the returned rows on the client side.

DsRecorrerDescripcion needs a new parameter and a company condition in its query. Other callers probably need the same update, so I still need to check them. The binding order stays as it is, because the call reads TextBox12.Text right after binding. A test should set up two companies sharing an IVA code with different percentages and confirm that TxtMoneda22 and TxtMoneda23 show the active company's values.